The clear screen that the "gameclear" event-script command opens has a broken "more games" button. The store link it opens carries the analytics tag's variable name as literal text in the referrer, instead of the tag's value. Installs from that button are therefore credited to a meaningless source.

The link should carry the real tag value in all three referrer fields. Also, nothing tests this screen today, only the two ending screens. It needs in-process coverage like theirs, so its layout, ad, analytics event, buttons and ways back to the title can't regress unnoticed.

The only test here is ScriptCommandOpensEachRegisteredEndingScreen. Inside that one method it sets GAME_SAVE_DIR to a temporary directory, redirects Console.Out into a StringWriter and calls Player.Load(). It then drives ClearBad and ClearHappy by calling GameScript.ProcessEvent with "changescenery()" and a "wait 1" frame. Everything after the setup runs inside a try/finally that restores the console and deletes the save directory.

In ClearScript, the handler for clear_button_more builds its store link as a single literal string. "clearTargetPackage_AnalyticsTag" sits inside the quotes, so the referrer's utm_source, utm_medium and utm_content all receive the name rather than the field's value. The fix there is to concatenate clearTargetPackage_AnalyticsTag into each of the three slots. The "gameclear" screen has no test, which is how this went unnoticed.

I want a second test for "gameclear", but I don't want to load the player twice in one process. Load is probably heavy and may not be safe to repeat. xUnit builds a fresh test-class instance per test, so moving the setup into the class constructor would still reload once per test. Instead I'll put the setup in a sealed IDisposable fixture, LoadedGame, used through IClassFixture. It loads once, and its Dispose restores the console and removes the save directory. It also offers two helpers. Command clears the buffer, runs a player command and returns only what that command printed. Script does the same for an event line followed by "wait 1". Returning per-step output lets each assertion target the right action instead of searching a buffer that keeps growing.

Sharing the loaded game brings one constraint: xUnit does not promise test order, so every test must leave the game on the title screen. The ending-screen test already ends each pass on Layout_Title, one through "back" and one through clear_button_top. The new test taps clear_button_top, then reopens "gameclear" and checks that "back" also reaches the title, so it ends on the title as well. The console redirect is process-wide, which is acceptable here because the tests in one class run one after another.

The new test should pin down several things:
- After "gameclear", the output contains the DornetroAd ad line with its position and the analytics event "director clear clear".
- The output ends with the exact Layout_Clear button list, which has no banner.
- The review button opens the market URL for LSGlobals.androidPackage.
- The more button's referrer contains the expanded tag in all three fields. This is the assertion that catches the bug, and the expected text assumes the tag's value is DragonCastle_clear, which I still need to confirm against the field.
- The next button opens the escape category page.

For the ending screens, I'll tighten the layout check to an EndsWith on the full button list including banner. The check that the title layout is absent on opening is dropped, since the exact trailing layout now checks which layout is shown last.

Small tidy-ups: a Market constant for the repeated market prefix, and an alias for the long Globals namespace. Apart from those and the exact trailing-layout checks, the ending-screen assertions on analytics labels, DraculaEscVIP referrers and the banner's referrer stay the same, only scoped to each command's own output.